On a brand-new store file the repository can't be used: it has no tables and no Root, so nothing can be stored or loaded. Several smaller faults also break round trips through StoreManager. Loading a folder's children again adds them a second time. Full paths come back with a leading "Root/". Access-right checks fail on objects that aren't containers. A fresh SQLite file should work end to end.

Today the StoreManager constructor only creates the DBHelper. Nothing puts a schema into an empty database, so a fresh file has no tables. I'll have the constructor call EnsureSchema with the Repository.sql file that ships next to the assembly, located through the assembly's CodeBase. I still need to check that EnsureSchema skips databases that already have tables, and that the script creates Root with id "0". SetObjects ignores the dictionary it is given and reloads the whole tree; it should just adopt that dictionary. The access-rights path casts LoadObject's result to RepositoryContainer, which gives null for a plain object. Keeping it as RepositoryObject avoids that.

Two behaviours show up when a folder is loaded again. When an object is built from a row, an id that is already in _objects and already sits directly under Root should be returned as it is, so LoadObjects on a folder keeps two children instead of four. I'm limiting the check to direct children of Root so objects deeper in the tree are still rebuilt. Also, the path builder walks up to Root, so a leading "Root/" gets stripped. The tests should pin down that paths come out as "Sales/Report.xlsx" and that GetObjectByPath on that text resolves to the same id. They should also check the child count after a reload and that the moved file's path reads "B/y.cub".